The background zipping step that batches card images and passes them to upload is fragile. If one tick throws, the timer is never restarted, so zipping stops for good. If zipping fails, those images drop out of the queue and an upload task is still created for a bad zip. Images are queued from another thread with no coordination with the timer. At startup, a leftover zip with no list file beside it makes resuming throw. I want failures retried on later ticks, no images lost, and stray zips ignored.

Right now the timer's Elapsed handler runs UpdateStatus, then DoZipAndConnectToNextStep, then calls timer.Start. AutoReset is false, so that last call is the only thing that arms the next tick. If either earlier call throws, the restart never happens and the step stops taking from the cache with no visible sign. Moving the restart into a finally block keeps the non-overlapping design the comment describes and lets a single bad tick pass. I want to keep AutoReset off rather than switch it on, because that would bring back overlapping ticks on slow zips.

Zip catches every exception, writes it to the console and still returns zipFilePath. By then CheckImageAndTake has already taken the images off the queue, and the caller logs the path and builds a ZyUploadTask from it. A failure therefore loses those images and sends a broken or missing zip onward. I'll have the catch return null. The caller then puts the taken images back in front of whatever is still queued, keeping their order, and returns so the next tick tries again. Putting them at the back would break the front/back pairing that CheckImageAndTake relies on. A plain Queue can't push to the front, so I'll rebuild it from imgs followed by the current contents, using LINQ, which the file probably already imports since it calls Count().

The cache gets Enqueue calls through IStep.Add, probably from a capture or recognition thread, while the timer thread dequeues, and Reset clears it. None of this is coordinated. I'll add one lock object and hold it around Add (enqueue, addTimeMS, total), around Reset, around the CheckImageAndTake call, and around the rebuild after a failed zip. Holding it for the rebuild matters because cache is replaced there, and a concurrent Add must not enqueue into the old instance. I'll keep the lock away from Zip itself so slow compression doesn't block producers.

For leftover zips, the enumeration reads each zip's .lst with ReadAllLines, and the comment says that throws when the file is missing. A zip without its list is most likely a half-finished write from an earlier run. I'll filter the enumeration to zips whose .lst exists (via Path.ChangeExtension) and skip the rest instead of failing the whole resume. Because EnumerateFiles is lazy, ContinueLastTimeUpload lists the folder again when it runs. The filter is part of the same lazy query, so I need to check that it reapplies then.

Tests should cover four things. A throwing UpdateStatus or zip step must still lead to later ticks. A Zip failure must leave the cache with the same images in the same order ahead of newer ones, and no upload task created. Adds running at the same time as ticks must not lose or duplicate images. A zip directory holding one zip without a .lst must resume the others without throwing.